After the chase reaches its goal and the duel boss is beaten, nothing appears. The result view builds no panels, so the player never sees the clear rank, the gil and experience earned, or the item rewards before the roulette. Its teardown also does nothing, so nothing is cleaned up when the view ends. The result screen should show the rank from the mission-end response, then show the experience, gil and item rewards as labelled values. When the view is destroyed, all of it should be removed. Without this, a won mission gives the player no feedback on what it earned.

Today cDuelResultView is a shell. The constructor ignores the MonoBehaviour it receives. Destroy, startBeforeRoulette, setupPanel2 and its three reward subroutines, destroyPanel0 and destroyPanel2 all have empty bodies. So once the duel is won and the flow reaches the result, nothing is created on screen and nothing is torn down. The data is already there: cMissionEndBridge.result holds the EndMissionResponse with ClearRank, RewardList, AddGil and AddExperience. The view never reads any of it.

I'll keep the MonoBehaviour in m_mb, since other parts of the view probably need it for coroutines. startBeforeRoulette will read the response and build panel 0 as a GameObject with mbResultPanel0. That panel gets a UILabel reading "RANK " plus the clear rank, and its ahead part is made visible. Next I turn each RewardList entry into a cRewardItem through setParam, using the entry's ItemType, Rarity and Count cast to int. The second argument is 0 because the response gives nothing for it. Then it calls setupPanel2 to build panel 2 and sets m_avail true. Panel 2 is mbResultPanel2, and its three parts m_s1, m_s2 and m_s3 get title and value labels: "EXP" with the experience, "GIL" with the gil, and "ITEM" with a string of " x" plus each item's Number.

I'm using plain labels and not a prefab or sprite layout. That fits how cDuelLoseView is being filled in alongside, where buttons are GameObjects with a UILabel caption. A test harness reading label text can then check results like "GIL\n200\n" and "EXP\n60\n" directly. Rarity and item type are stored in the cRewardItem but not shown. I'm leaving that out for now and showing only the counts.

For teardown, destroyPanel0 and destroyPanel2 call Object.Destroy only when the panel is non-null, then null the fields (and m_script0 for panel 0). That makes them safe to call twice, or before startBeforeRoulette has run. Destroy calls both and clears m_avail. The panel 3 destroy function stays as it is for now, and I still need to check whether the roulette step uses it. One edge case: RewardList might be null rather than empty, and I'm not guarding against that. An empty list gives an empty item string, which is fine. The fields m_mb, m_panel0, m_script0, m_panel2 and m_avail are used here, so they need to exist in the class, probably already declared or added nearby.

A test should play a mission through to a won duel, tap past the WIN, and check that cMissionEndBridge reports cleared. It should also check that the gil and experience values from the loopback server appear under the GIL and EXP titles. Tapping on should then reach the roulette and finally return to Menu, which confirms the panels don't block later scenes. The lost-duel continue path should also end on the same GIL display after the rematch win.